Sending a message over a socket channel fails because the protocol writer seeks back to fill in the message length, and a socket stream cannot seek. Stopping a listener can also dispose the cancellation source while the worker's finally block still uses its token. Sends should work, and shutdown should release the source only after the worker is done.

The send path today wraps `_Socket` in a `NetworkStream` opened for writing, with the final `false` so the socket stays open across sends, and hands that stream to `Protocol.Write`. The protocol writes a placeholder length and then seeks back to fill it in, which a network stream does not allow. I could change the protocol to compute the length first, but that touches every caller. The simpler fix is to have `Protocol.Write` write into a `MemoryStream`, then copy the finished buffer onto the network stream with `WriteTo`. That also sends the message as a whole instead of in pieces. A test should send a message over a real socket pair and read back the same length and payload.

In the stop logic, the field is cleared and then `Cancel(true)` is called. Cancelling already signals the token's `WaitHandle`, so `WaitOne` returns at once and does not wait for the worker. `WaitForState(IpcListenState.None)` currently runs after the using block, so the source can be disposed while the worker's finally block still touches the token. I will move that wait inside the using block and fix the comment to match. The server class in the other namespace follows the same pattern and needs the same change.